The game scene shows questions and colours a tapped answer right or wrong, but nothing actually runs a match. No questions are served in sequence, answers are not sent to the backend or shared with the opponent, turns are not followed, and the results panel never appears. Both Classic (turn-based, a random category per turn) and Challenge (shared questions against a timer) need to be playable from start to finish, including against bots, with the backend deciding scores, turns and the winner. Extra Try, Half It and ninja swipe questions also need to behave correctly.

Right now the game logic class only tracks the right answer's slot and the question id. OnChoiceButtonInteraction looks up the pooled ChoiceButton and shows its correct or wrong state. The powerup methods only send analytics events. Nothing starts play, keeps score, talks to NetworkingCore or reaches a results screen, and the class summary says so. I need to build the whole flow here, in Start, once the battle data exists.

The backend is authoritative, so I don't want to compute turns or winners locally. I'll keep local copies of turn, scores, move counts and times. The first values come from GetCurrentBattleData. Later ones come from NetworkingCore.OnSyncedMoveReceived after each ProcessMove or ProcessAllMoves. The opponent's updates come from the room callback passed to RunStartGame. When a sync arrives I forward it with SendRoundData so the other client sees our state. Start returns early if there is no currentBattleData or RunStartGame returns null. Both the event and SwipeHandler get unsubscribed in OnDestroy.

Coroutines fit this better than a state machine because each mode is a simple sequence. In Classic I loop until turn is empty, which is how the backend signals the end. If the turn isn't mine, I show the waiting panel and spin until it becomes mine or empty. If it is, I show the category panel and pick a random category from the pool. I ask a generated question, send the last move, and wait for the sync. Challenge walks battle.questions from the current move count while the game timer, probably gameTimerEndTimestamp on this class, hasn't expired. It then sends all moves at once and waits on the blitz panel until synced, and until the opponent has finished or time is up. A shared CoAsk handles one question. It resets powerups, computes the display slot, and subscribes swipes only for DisOrDat. It waits for an answer, or in Challenge for the timer, and records a PlayerMove only if the question was answered, so a timed-out question adds no move.

Bots need care. Their ids start with "bot-" and no client writes room data for them, so OnUpdateRoundData ignores them. In Classic the backend plays the bot's turn itself. In Challenge I generate the bot's remaining moves myself, each with a random correct flag and time, and send them with ours through ProcessAllMoves. A sync may also lack the opponent's entries, so I only read their fields when playerScores contains the opponent's id.

For input, I ignore the event if no question is open, if it's already answered, or if the input type doesn't match the question. DisOrDat accepts swipes only and everything else accepts taps only. A wrong answer with Extra Try active clears the flag and leaves the question open. The two powerup analytics methods also bump a per-question counter that goes into the move. On a correct answer I increment the local score right away so the UI responds before the sync.

Elsewhere, GameUi needs the panel and update methods I call, and PowerupsLogic needs ResetUsage and IsExtraTryActivated. RegisterPlayer must keep a new room's owner waiting for the second player. In the random challenge it adds a bot after waitingtime_challenge_bot and registers it on the server, so a "bot-" opponent actually shows up here.

Tests should cover these behaviours. A Classic game alternates turns and reaches results once the backend returns an empty turn. A Challenge game against a bot submits the bot's moves and finishes. Extra Try allows exactly one retry. Taps on a swipe question do nothing. Scores from a sync show up on the total score display.